In RunDataSO.InitializeDataBase, the loop variable over zoneData is called dataCenter. That name is misleading, because each element is a run's per-zone data and not a data center. It should be named for what it holds, so readers don't misread how zone decks get generated.

InitializeDataBase walks zoneData. For each entry it loads a ZoneDataBaseSO through LoadZoneDB and then yields on GenerateZoneDeck, passing the run itself, that entry, the game check data and the item pool database. The loop variable is named dataCenter, which suggests some shared hub object. Really it is a single zone's run-side data, the same thing GenerateZoneDeck takes as its second argument. I'm renaming it to runZoneData so it matches the element type and the surrounding vocabulary. This is a pure rename, and the iteration order, loading and yielding all stay the same.

The identifier is a local, so nothing outside this method binds to it. Other files changing along with this one are probably doing similar naming cleanup. If the parameter name on GenerateZoneDeck still says dataCenter, it deserves a look for consistency. No new test is needed. It's enough to confirm that the project compiles and that the existing run initialization still produces one deck per zone entry.